The preview-loading methods on this screen (LoadPreview, LoadPreview1, LoadPreview2) still create and start Stopwatch instances that are never read. They are leftover debug timing. This dead code adds clutter, pulls in System.Diagnostics for nothing, and probably triggers unused-variable warnings. The preview loading should behave exactly as it does now, without the unused timing scaffolding.

Each of the three preview loaders starts by creating a Stopwatch, calling Reset and then Start. In LoadPreview1 and LoadPreview2 this sits inside a "debug" region. After that, nothing in the lines I have touches the stopwatch again. The methods go straight on to construct a GameCampaignScreen and set DrawMenu and DrawTouchControls to false. The timing was probably meant for profiling preview construction and was never wired to any output. Removing the stopwatches does not change behaviour, because starting a stopwatch has no side effects on the screens.

I delete the stopwatch blocks and their regions. Then I drop the System.Diagnostics using, provided nothing else in the file still needs it. Debug, Trace or Stopwatch elsewhere in this file would need that check first. The same cleanup is worth doing in the GameCampaignScreen constructor, which also starts an unread stopwatch, and in the unused locals in the background code (k, distRadivs). None of this needs a new test. The build should compile cleanly with fewer warnings, and the previews should still load with the menu and touch controls hidden.